The VM edit page's save path has no end-to-end coverage in the web console tests. When an operator edits a running VM's CPU count, memory size and system disk size and submits, the saved values should show up afterwards on both the edit page and the VM detail page. Today nothing checks that the submitted values are applied and read back consistently. The edit page is being rebuilt alongside new disk and datastore helpers, so a regression would go unnoticed. We need a test that locks this behaviour in.

The existing tests in this class create a running VM, log in, and check fragments of the JSON the action pages return. An example is the check that "vmoperatinginfotable" carries the host name. Nothing yet exercises VMEditAction.aspx with action=submit. The edit page now depends on new helpers: hypervisor type naming through GetVirtualMachineType, system and extended disk combo boxes, free-slot dictionaries, and a datastore lookup by machine ID in VMManager. A round trip through submit and show is the cheapest way to catch breakage in any of them.

I seed the VM with a known profile through UniversalConnectorServer.SetMachineProfile: 1 CPU, 1024 MB memory, a 20 GB thin SCSI system disk, and no networks. That way the starting values are clearly different from the edited ones. The submit carries every field the page expects: name, cost, cpu number, limits, reservations, memory size, machinetype=VMware, memory share, and system disk size. The network fields get a comma-padded empty list. An empty network profile probably still needs those parameters present so parsing does not fail. I edit to 4 CPUs, 4096 MB and 40 GB, because those numbers cannot be confused with the seeded ones.

The test then reads the edit page with action=show and asserts "cpunumber":4 and "sysdisksize":40 in its JSON. It also reads the detail handler's "vmbasicinfotable" and asserts a "text":"4" entry and 4096. This pins the outcome that matters: one submit changes what both pages report. If either page reads a stale or different source, the test fails.